Every coloured part of the axe-throwing targets and axes gets its own material instance. Spawning many targets and throws leaks materials, and the renderer cannot batch parts that share a colour. Parts of the same colour should share one material. The thrown axe should also land with its handle sticking straight out of the board; currently it arrives half a turn off before snapping into place.

The material helper lazily builds `_shared` from a shader. It then returns `new Material(_shared) { color = color }` on every call, so each part of each target or axe allocates a fresh material that nothing ever destroys. I'll key a static dictionary on `Color` and hand back one material per colour. If the cached entry has been destroyed, Unity's overloaded null check will report it as null, so I rebuild it then. Colour equality is exact float comparison. Callers pass fixed colour literals, so that should hit reliably. Computed colours would probably fragment the cache. Sharing means no caller may mutate the returned material's colour per-part. That still needs a look at the `Part` callers and anything that flashes or tints a hit target, because a change there would now recolour every part of that colour.

In the flight update, the rotation is `LookRotation(Normal)` times an X-spin of `t * 900°`. At `t` just under 1, that is two and a half turns, so the axe is upside down right before the `t >= 1` branch snaps it to `LookRotation(Normal)`. Using 720° makes the spin end at a whole number of turns, so the final frame matches the landing pose. A test should check that two same-colour calls return the same instance and that different colours return different ones. It should also check that the rotation near `t = 1` approaches the landing rotation.